The HDA archive readers, writers, counters and statistics readers for data, states and events still get a file locker that appears to do real locking. Data classes use an unclearly named locker; states and events use HdaFilesLocker. Archive access should take no file locks, and all three kinds should behave the same way.

Today HdaDataStatisticsReader passes EQYCHPDOGE<DataLockIdentifier>.Instance to its base. The data counter, reader and writer do the same when callingThreadAlreadyHoldLock is false. The states and events classes pass HdaFilesLocker<...>.Instance instead. The name EQYCHPDOGE is unclear. Both lockers probably take real locks on archive files, which the archive path does not need. I want one locker whose acquire and release do nothing, typed per lock identifier (DataLockIdentifier, StateLockIdentifier, EventLockIdentifier).

I could pass null everywhere, but null already means "the caller holds the lock" in these constructors. The events writer comment says so directly. So I keep that conditional and only swap the non-null branch. The base classes then still get an object to call. Once every Hda* class is switched, remaining references to the old lockers need a look. Tests should check that each constructor gets the no-op locker when the flag is false and null when it is true. They should also check that concurrent archive access does not block.